When the M-Series module erase check fails, nothing gets written, yet the operation reports success with error code 0. It should return a distinct failure code instead, so that callers and users can tell that the module was never written.

At present the method sleeps, then calls m_MSeriesMSGeneral.Check_Erase(1, 3). It runs the write loop only when that call returns 1. For any other return value it skips the write and goes straight to building the result. The error code in num stays 0 unless an exception sets it in the catch block. A failed erase therefore looks exactly like a successful write. The comment above the check even describes this behaviour.

I am adding an else branch to that if that sets num to 254. I am also rewording the comment to say that nothing is written and the result carries 254. I keep this local rather than throwing, so the existing catch path keeps its own meaning for real exceptions. Callers that map error codes to messages probably need a look, to make sure 254 gets handled. A test should check that a Check_Erase result other than 1 yields 254 and performs no writes. When it returns 1, the code should stay 0.